In the assembly-resolve handler, the local variable that holds the executing assembly is named as if it held only the assembly's name, which misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

CurrentDomain_AssemblyResolve calls Assembly.GetExecutingAssembly() and stores the result in a local called executingAssemblyName. It then takes the part of its FullName before the first comma to get a name without the version, and compares that against args.Name with StartsWith. The variable is an Assembly object, not a name. Right after it comes executingAssemblyNameWithoutVersion, which really is a string name, so the two sit side by side and the first looks like a name too. That is the confusion I want to remove.

I'll rename the local to executingAssembly and update its two uses inside the Substring call. The logic stays exactly as it is. The handler still calls GetExecutingAssembly() again when it returns, and I leave that alone to keep this a pure rename. The variable is local to this method, so nothing else in the project needs to change. A test, if one is wanted, would only check that resolving a request whose name starts with the executing assembly's short name still returns the executing assembly.